On this form, the collaborator combo and the schedule check before the planning dialog open the Sage1 connection instead of the database selector the other billing forms use. The collaborator list and the schedule lookup should read from that same base, so they agree with the rest of the application.

Right now this form calls OpenConnectionSQLWithSqlConnection with BaseType.StringSage1BDD to fill clsForDataComboCollabo with "Collaborateurs". It passes the same BaseType.StringSage1BDD to OuvrirBaseSqlServerADO for the schedule check, while also passing EnumBaseOpened.BaseGI. So the call says "GI" in one argument but picks the Sage1 database in the other. That is probably why the collaborator and schedule data can come from the wrong place. Other forms already open their SqlClient connection with the selector value 3, and their remaining GI calls are moving to it as well.

I am switching both calls to 3 to match that convention, rather than keeping an enum or string member whose mapping differs from what the neighbouring forms pass. I still need to confirm that 3 resolves to the intended base inside LibraryBdd. Per the existing comment, the schedule check closes the base again before the dialog opens, and that should not change. A test should check two things: the collaborator combo lists entries from the selected base, and the existence check finds schedules for a known collaborator and day.